In the calculation class under CalreBex.Calculation, the two methods that compute electrical energy demand, one for low-voltage systems and one for an elevator, hold their result in a local called `num`. The name says nothing about what the value is. A reader who follows the branches of the elevator method (efficiency class, nominal load, velocity, category) has to work out from context that every assignment sets the energy demand. I'd like the local to carry a descriptive name so the code reads on its own. The calculated values, the branches and the return values must not change.

Both methods build their result in a local named `num`. CalculateElectricalEnergyDemandLowVoltageSystems sets it to 0 when pArea_nrf is below zero. For an area above 1000 it uses 0.7 times the area, and otherwise 0.95 times the area. The elevator method first returns 0 early if any of the efficiency class, nominal load, velocity or category is NotSet. If not, it starts `num` at 0.0f and switches on enumEfficiencyClass for classes A through D. Inside each case it checks for low or high nominal load and for low or high velocity, then looks up a value in the matching array, indexed by the category minus one. The local is assigned in seventeen places and returned once.

Nothing computes a wrong value here. The problem is that `num` hides the meaning of the value. In the elevator method the assignments sit deep inside nested conditions, far from the declaration and the return. The comment "Stays 0 for efficiency classes, loads or velocities that match no branch" refers to this value without naming it. I'll rename it to electricalEnergyDemand. That matches the method names and states the physical quantity, and the existing comment then reads correctly. The same kind of renaming is going on elsewhere in related code, such as netFloorArea and fFactorMonth, so the naming stays consistent.

Other approaches come to mind. I could return directly from each branch, or replace the nested ifs with a table lookup keyed on class, load and velocity. Either would reduce the repetition. But both change control flow. With early returns I would have to be careful about the fall-through cases where no branch matches and the result must stay 0. A lookup table would also change how an unmatched combination behaves. A pure rename carries no behavioural risk and keeps the review trivial, so I'm limiting myself to that. I'm also leaving the double casts in the comparisons and the 0.0f initial value exactly as they are.

The edge cases stay as they are, and I have to make sure I don't disturb them. A negative area still yields 0. An area of exactly 1000 still falls into the 0.95 branch, because the test is strictly greater than. Any efficiency class outside A–D leaves the result at 0.0f, as does a nominal load or velocity value that matches neither checked option. The category index is still computed as the enum cast to int minus one, so a category value that doesn't map to a valid array position behaves exactly as it did before. I'm not touching any of that.

The local is private to each method, so no callers or other files depend on the name. In the elevator method I have to replace every occurrence; a missed one would either fail to compile or, worse, refer to something else. I'll check that no field or other member named electricalEnergyDemand exists in the class. If one did, the local would shadow it and could confuse readers. The doc comments above the methods don't mention the local, so they need no edit.

Tests should pin the existing outputs. For low-voltage systems, that means a negative area giving 0, an area of 1000 giving 950, and an area above 1000 giving 0.7 times the area. For elevators, the tests should cover a NotSet input giving 0 and one combination from each class A–D giving the expected array entry for a known category. If existing tests cover these methods, they should pass unchanged, which is the real confirmation that this is only a rename.